If the main window is closed while a nesting run is still going, the engine keeps winding down. Its late progress and exit notifications then try to reach a window that no longer exists, and an exception is thrown. Closing mid-run should be harmless, and the engine should finish quietly without the window.

Right now the form, right after creating the run, wires `run.Progress` and `run.Exited` to lambdas that call `BeginInvoke` on the form, so `ShowProgress` and `Finished` run on the UI thread in order. Once the form is really closed and disposed, its handle is gone. Any event the engine raises after that makes `BeginInvoke` throw `InvalidOperationException` on the engine's thread. That exception probably also stops other subscribers to `Exited` from running.

The simplest fix is to wrap each `BeginInvoke` in a try/catch for `InvalidOperationException` and drop the event. After a real close there is nothing left to update. I could check `IsDisposed` or `IsHandleCreated` first, but that leaves a window between the check and the call where the form can still go away. Catching covers that race. I'll extend the existing comment so it explains why the events are dropped.

The test should start a run and wait until live progress shows. It should attach its own `Exited` handler after the form's handler, close the form, and assert that the form is disposed. Then it should wait for that later handler to fire. That proves the form's handler no longer throws and blocks the rest.